The driver script that plays the Unity side (scene, input and frames) is noisier than it needs to be. Every use of the shared scene list and of FindObjectOfType carries a repeated `Component.` prefix. It also pulls in an import that is probably unused. The header comment lists touches, keys and collisions separately, which overstates what the file itself handles. I want the script shorter and easier to read, with an accurate header. Behaviour must not change: the same input lines should produce exactly the same printed status lines.

The top-level program builds the game, edges and net objects and registers them in `Component.scene`. It then reads commands from the console, looks up the ball through `Component.FindObjectOfType<MoveBall>()` before and after stepping frames, and sends "Update" to a snapshot of `Component.scene` on each frame. The `Component.` qualifier appears on every one of these calls. Nothing about it is wrong, but it clutters a short script.

A static import of `UnityEngine.Component` lets me write plain `scene` and `FindObjectOfType`. I prefer that to caching the scene list in a local, because the lookup calls also benefit, and there is no extra variable to keep in sync. I leave `MonoBehaviour.coroutines` qualified. A static import of `Component` probably does not bring a derived type's statics into scope, and importing `MonoBehaviour` as well would blur where `coroutines` lives. Local names such as `game`, `net` and `ball` take precedence over imported statics. Still, I want to check that no other static member of `Component` collides with a local or top-level name here.

`System.Linq` looks unused. `scene.ToArray()` and `coroutines.RemoveAll(...)` are probably `List<T>` methods, so they do not need it. I need to confirm the scene field's type, and check the command `switch` body for any Linq call, before I drop the import. The header comment becomes a shorter summary: scene, inputs and frames.

A test should feed a fixed command script and compare every printed "score …" line against the current output. It should also confirm the program still stops when `Application.isPlaying` goes false.